When a party member is awarded experience in combat, the amount is split by the wrong character's class count. For a member whose combatant row names a different character, a multi-class character gets the full share instead of its per-class portion. Each member's award should be divided among the classes of that member's own character.

The experience award reads the 32-bit experience of the character at characterAt and adds (short)amount divided by ClassCount. But ClassCount is called with (ushort)actor, the member's combatant index, and not with the character the record belongs to. When the combatant row names another character, the class count comes from the wrong record. The test case is row 0 naming character 2, which has two classes, while character 0 has one. There 90 experience lands whole instead of as 45.

The fix is to pass the resolved character, the same one already used to locate experience and next-experience. That way the divisor and the record being updated agree. Nothing else changes: the sign handling via the short cast, the ExperienceCeiling cap, and never lowering next-experience all stay. A test should set combatant 0's CharacterIndex to 2, give character 2 two class ids, award 90 to Member, and assert character 2's experience reads 45.